In the enemy resurrection skill job, once one entity in a chunk is treated as a wave enemy, every later entity in that chunk is treated as a wave enemy too, even if it is not one. Each entity should start from the chunk's own wave status so that the result for one entity never affects the next.

Today the CurrentInfo constructor sets _isWaveEnemy once per chunk, from whether the chunk has _waveHolderReferenceHandleRO or _withFinalWaveHandleRO. The comment there says InitPerEntityData may widen that value for each entity. Nothing puts the value back between entities, though. So if per-entity setup turns the flag on for one entity, it stays on for every later entity in the same chunk. I haven't checked exactly where the widening happens, so that path still needs a look, but the missing reset is clear from the constructor and the start of InitPerEntityData.

My fix is to keep the chunk-level result in its own field, _isChunkWaveEnemy, and copy it into _isWaveEnemy at the start of every InitPerEntityData call. The widening logic stays as it is. This costs less than calling chunk.Has again for every entity and keeps the comment's "starting value" meaning correct. The constructor still sets _isWaveEnemy as well, so any code that reads the flag before per-entity setup sees the same value it did before. A test should use a non-wave chunk where one entity gets widened, and check that the entities after it are not treated as wave enemies.